The frmMain tests cover only the main Start pass. Several other behaviours of the form have no tests: what the form looks like right after it loads, what happens to an old log when Start runs again, saving the selected rows to the log, the View Log menu item when there is no log file, and how Update_Progress maps a count onto the progress bar and labels. I want tests that pin these behaviours down as they are today. Later changes to the form should not quietly break them.

One frmMain is built for the whole test class, because its message table `tbMsgs` is Shared. Tests drive it through the helpers `Profile`, `Run` and `Log`. `Run` probably returns the message-box texts the form raised. `Log` reads `frmMain.strLogFile`, or gives an empty array if the file is missing. Only the Start path has a test: it checks subfolder ordering, failure entries and the line count of the log.

Load state is the awkward part. The form is created once, and other tests run Start, which fills the labels. By the time any test reads `lblFolder`, `lblCurrent`, `lblMax` or `lblOf`, they may not be what Load left. So I capture those four texts in the Shared `Load` function, straight after `Show`, and store them in a Shared array. The load test then asserts they were all empty. Column names of `tbMsgs` are safe to check at any time: "Date Received", "Sender", "Recipient", "Subject", "Folder", "ID". Restructuring the fixture to build a fresh form per test would fight the Shared table, so I keep the snapshot approach.

For repeated Start, I profile one corrupt message and run Start twice. Exactly one "below...." line in the log means the second run cleared the first run's log instead of appending to it.

For Save Selected, there are two cases. With no rows selected, clicking btnSave should only report "done" and write no log. With both rows selected, the log should have exactly two lines. Each line should end with that row's cell values joined by commas, with a trailing comma. A small `Cells` helper builds that expected suffix from a DataGridViewRow. I match with EndsWith and Contains, not by order or full text, because the line prefix (probably a timestamp) and the order in which selected rows are written are not what I am testing.

View Log is simple: delete the log file, click the menu item, and expect the single message "Log doesn't exist!".

Update_Progress(3, 8) gives 37.5, and I expect the bar to read 38. That pins down rounding rather than truncation, which would give 37. The labels should read "3" and "8". I don't reset the bar afterward. Start probably calls Update_Progress again, so leftover state shouldn't matter, but ordering-sensitive tests deserve a look.